The game controller reuses the local name `locationModel2` in several unrelated places. It names the tile that gets a bridge, both when the player builds one and when a recorded bridge event is replayed. It also names each tile whose cursor is set while highlighting moves. The trailing "2" says nothing about what the variable holds, so these blocks are hard to read and easy to mix up with each other. Each of these locals should get a name that says what it is for. Game behaviour must not change at all: bridges, sounds, mana and cursor highlighting should work exactly as before.

Several blocks in GameController fetch a GameSpace component from a GameObject that they look up by its "GL:x-y" name, and store it in a local called `locationModel2`. There are two kinds of use. In the bridge-building path for the selected tile, and in the turn-event handler for `TurnEvent.eventType.bridge`, the local is the empty land tile on which `CreateBridge` is called, with the tileset name and the adjacent locations. In the move-highlighting loops, one after unit selection and three in later methods that iterate `allMoves`, the local is the tile whose `SetCursor` gets either the option's cursor or "select". The "2" suffix probably comes from an earlier `locationModel` nearby. Either way, it tells a reader nothing, and the same opaque name stands for two quite different roles.

My plan is to rename each local by its role. Where the space receives a bridge it becomes `bridgeSpace`. Inside the foreach loops, where the space only gets a cursor, it becomes `highlightSpace`, which matches the existing `highlightTile` GameObject it comes from. I considered adding a shared helper, for example one that looks up a GameSpace by coordinates, because the Find-then-GetComponent pattern repeats so often. That would be a bigger, behaviour-adjacent refactor, and it would also touch null handling. The aim here is only readability, so I keep every statement's shape the same and change identifiers alone. The MainMenu button renames that go with this work follow the same approach: swap `mpScreenOption`/`mpScreenOption2` for names that describe the button, and change no logic.

Scoping needs a check. Each renamed local sits in its own block: a foreach body, a case body, or an if body. I have to make sure the new names do not clash with any other local or field already visible in the enclosing method. C# rejects a local that shadows another local in an enclosing scope. In a switch statement, a name declared in one case section is in scope across the whole switch block, so a later declaration in another section would conflict. `bridgeSpace` in the bridge case therefore needs a quick scan of the surrounding switch. `highlightSpace` sits inside foreach bodies, so those copies cannot collide with each other. The compiler will catch any clash with another local anyway. I must also catch every use of each declaration, meaning the `CreateBridge` and `SetCursor` calls right after it, so that no stale reference to `locationModel2` is left in those blocks.

Behaviour stays the same. The same objects are found, the same methods are called with the same arguments, and `audio.PlayOneShot(BuildBridge)` and `SpendMana("Bridge")` still follow bridge creation. Null behaviour also stays as it is: if `GameObject.Find` returns null, the code still fails as it did before. That concern is deliberately out of scope here.

No new test logic is needed for a pure rename. A clean compile is the main check. Beyond that, a quick play-through should build a bridge by hand, replay a bridge turn event, and select a unit to see its move highlights, all with visibly unchanged results. If any automated coverage exists for turn-event replay or move highlighting, it should pass without edits.